Carrying the ledger date forward to the next day only advances the date. The day being closed keeps whatever consumption figures it had. Closing a day should also recalculate each card's consumption for that day from its balances, so the daily ledger is consistent before the date moves on.

Today btnEndToNextDay_Click reads CR_Period, adds one day, and asks for confirmation. If the user agrees, it updates pbSystemParam and writes the diary entry. Nothing touches crDailyExpenditure. A day's consumption should equal the previous balance plus that day's supply minus the day's ending balance. The previous balance is EndAmount of the day before, or BeginAmount on the 1st. I'll build one UPDATE scoped to the closing day's Year and Month and run it before the parameter update, and the date only advances if both succeed. A missing supply counts as 0. Rows where either balance is null or equal to clsPrepayCardSupply.NullAmount are skipped, since their consumption can't be known and should stay untouched.

In the existing test, after the No answer, I set card 101 to Supply15 20 and EndAmount15 125, with a prior balance of 120. That should give 15. For card 102 I set Consume15 to 7 and EndAmount15 to -100. Probably -100 is the NullAmount marker, and in that case the row should keep 7. The test asserts {15, 7}.